The TMEM configurator no longer builds against the current traffic-configurator code. It still refers to an old name for the statistic-frame command and to an old name for the 85th-percentile speed statistic item. It also imports namespaces it does not need or cannot resolve cleanly. We want it to compile and to behave exactly as before. The statistics frame should still go out through the reused command object. The 85th-percentile column should still appear when its feature bit is set, and its speeds should still be converted and labelled as they are today.

Right now the TMEM configurator view builds one reusable `SFCommand` with `SFCommandSwitch.SendStatisticFrame`. It reads and displays statistics keyed by `StatisticItems`, including a `PercentileSpeed` member. That member is used in several places. It picks which signal to read ("85th_speed" or "85th_perc_Speed"). It is added to the visible columns when mask bit 32 is set in `visibleFeatures`. It gets a one-time header label and is included in the km/h-to-display-unit speed conversion next to `AverageSpeed`. The header label already comes from `stringStatisticItemsSpeed85Percentile`, so the resource naming and the enum naming already disagree inside this file.

The cause is that the shared names have moved on. The statistics item is now `StatisticItems.Speed85Percentile`, and the command switch for this frame is `SFCommandSwitch.TMCStatisticFrame`. The TMConfigurator side is being reorganised alongside this. The statistics display control now reads control signals through `InterpretedCANData.GetSignalValue`. `TriggerPointSettings` now carries its own `BackValue` enum and no longer pulls one in through a static import of the `StatisticsDisplay` class. This file has to follow those names. I'll rename every use rather than add an alias. An alias would keep the old vocabulary alive in a second place, and the label resource already uses the new one.

The imports need care. The file declares its usings inside `namespace SmartFrame.Modules.View.TMEMConfigurator` and writes several of them as partial paths such as `View.TMConfigurator.Controls.StatisticsDisplay`. Those partial paths are resolved relative to the enclosing namespace. There is both a namespace and a class called `StatisticsDisplay`, so I'd rather not depend on that lookup. I'll put the fully qualified `SmartFrame.Modules.View.TMConfigurator.Controls.StatisticsDisplay` at file level, which resolves the same way wherever it is read. I'll drop `View.TMConfigurator`, `View.SMSCommand`, `View.TMConfigurator.MDXControl`, `SmartFrame.App.DocumentExport` and `HW.Modules.MoxaOnCell.SMSInterface`. As far as I can tell, nothing in this file needs them any more. The compiler will tell me if one of them still supplies a type, and then I'll bring that one back fully qualified.

The main edge case is the cast `(int)item`, which indexes `statisticsData[vehicleClass, iLane, iMeasLine, (int)item]`. The rename is only safe if `Speed85Percentile` has the same position in the enum that `PercentileSpeed` had. If the enum was reordered at the same time, the column would quietly show the wrong statistic. I need to check the enum definition against how the array is filled. The command switch needs a similar check. `TMCStatisticFrame` should produce the same frame identifier on the wire as `SendStatisticFrame` did. Otherwise the sensors would stop accepting the statistic frames this view sends out.

Nothing else in this file's logic changes. `isDisplayPercentile` still guards the one-time label. The signal-name fallbacks are the same. Speeds still go through `HMIUnitConverter.convertSpeedValue` into the current speed unit. The other shown files change too: the statistics display control's imports are trimmed, and a new `TMConfiguratorBaseForm` swaps its `MDXTMConfiguratorControl` in for the drive view. Any other users of the old enum member or switch name will probably need the same rename.

For tests, the build succeeding is the first check. Beyond that, I want a test that sets mask bit 32 in the visible features and confirms the 85th-percentile item is among the visible columns. It should also confirm that a value stored at that item's index comes back converted from km/h to the display unit. A third test should assert that the reused statistic-frame command carries `TMCStatisticFrame`. That way a later rename of the switch can't silently change the frame being sent.